The edition model object that wraps a publipostage's capabilities only keeps its model code, its title and whether it can be reissued. It drops the other capabilities the interface defines: mass printing, one-off printing, reminder printing, response tracking, and whether the model shows in lists. Screens and catalogue filters that want to offer only the models suited to a given kind of printing cannot ask the model object. These flags need to be carried by the model, survive serialization between tiers, and be readable as read-only properties that satisfy the capability interface.

Today the model class copies three values from the capability object it receives in its constructor: CodeModele, Titre and HasReedition. It writes them in InternalSerializeOwnedData, writing the code with WriteOptimized, the title with WriteOptimized and the boolean with Write. It reads them back in the same order in InternalDeserializeOwnedData. It exposes each one through a read-only property that implements ICapaciteEdition. The interface now also declares CanEditMasse, CanEditPonctuelle, CanEditRelance, CanSuiviReponse and ShowInList. The class has nowhere to keep them, so it cannot satisfy those members. The facturation catalogue's filtering GetEditions overload, which selects models having at least one of the requested capabilities, has nothing to test against.

I follow the existing pattern exactly. Five private boolean fields are copied from capaciteModele in the constructor, and five read-only properties each carry an Implements clause. I considered keeping a reference to the capability object and delegating to it. The class is serialized with the fast serializer, though, and the source object is a publipostage that should not travel with it. Snapshotting plain fields matches how HasReedition is already handled. I also considered packing the flags into a single byte or bit set. That would be more compact, but HasReedition is written as a lone boolean, and five separate booleans keep the code obvious. The overhead is negligible.

The order of writes and reads is the real edge case. The serializer is positional, so the new booleans must be written after HasReedition and read in the same order: masse, ponctuelle, relance, suivi réponse, list. Any mismatch silently swaps capabilities instead of failing. This also changes the wire format. Data serialized by the older class, for example in a cache or in a client built against the old layout, will not deserialize correctly. Client and server probably need to be deployed together, and any persisted serialized copies need clearing. That still needs a look.

Derived classes such as FacturationModeleEdition probably call MyBase in their own serialization overrides. They should keep working unchanged, but I will check that none of them already defines these property names. The deserialization constructor leaves the fields at their defaults until the reader fills them, which is fine.

A test should build a model from a capability stub where each flag has a distinct value. It should check that every property returns the stub's value, then round-trip the model through the serializer and check that all eight values survive. Using a mix of true and false across adjacent flags guards against ordering mistakes. A catalogue test should confirm that the capability-filtered GetEditions returns only matching models.